The scene wrapper keeps its own eagerly built copy of the document's Material rows and exposes it as a public list next to the per-index material lookup. That duplicates state the entity tables already hold and gives callers two ways to reach a material. Material lookups should go through the single per-index accessor and read straight from the document's entity tables. Null is still returned for -1 or any index out of range.

Right now the constructor fills a `Materials` list from `document.Entities.GetEntities<OmMaterial>()`. `GetMaterial` then bounds-checks against that list, returning null for a negative index or one at or past `Materials.Count`. The list is a snapshot taken when the constructor runs, so it is a second copy of data the entity tables already own. It is also public API, so callers can index it directly and skip the null-on-out-of-range behaviour. I want `GetMaterial` to be the only entry point. It should delegate to `Entities.GetEntityByIndexOrDefault<OmMaterial>(materialIndex)`, drop the property and its initialisation, and reword the doc comment to say it returns the Material row. I could keep the property as a lazy wrapper, but that still leaves two access paths, so I am removing it.

I need to check that `GetEntityByIndexOrDefault` really returns null for -1 and for any index past the end, because the doc comment promises both. Anything that reads `scene.Materials` has to switch to `GetMaterial`. The round-trip test does this at index 0 and then reads the colour texture asset. A test should also confirm that -1 and an index one past the last material both return null.